Two things are broken under Mono. First, Vybrat > Exportovat in the filter writes the saved criteria without the ".sec" extension. The offered name contains a date such as 14.12.2026, and the save dialog reads that as an extension. Importovat lists only *.sec, so an exported set never shows up for import. Second, typing a date key by key with its dots, such as 15.01.2026, into a date field (a project's Vypracováno, or a filter date criterion) produces 15.20.2626. Both should just work: the export should be importable, and a date typed with or without dots should come out as entered.

The export path builds the offered file name in `privodce` from the agenda text and `Enviroment.ServerInfo.Now.ToShortDateString()`, then assigns it unchanged to `dlgSouborDoKteregoUkladame.FileName`. Under Czech culture that name contains something like "14.12.2026". Mono's save dialog appends `DefaultExt` only when the name has no extension, and ".2026, admin" counts as one. The file is therefore saved without ".sec", and Importovat, which filters on *.sec, never lists it.

I could drop the date from the name or reformat it without dots, but the date is useful to the user and the dots are the culture's. Setting the offered name to `privodce + ".sec"` fixes it directly: the dialog then has nothing to add, and the name the user sees is the name that gets written. If the user retypes a name without the extension, we are back to the dialog's own behaviour. I accept that, because what matters here is the name we offer.

The mask input has a separate cause. When a typed character does not fit the current mask position, the handler treats it as a literal and calls `posunovaniPoZnaku(e.KeyChar, this.SelectionStart)`, which moves the caret to where that literal next occurs in the mask. After "15" fills the day, the field has already moved the caret past the first dot itself. The user's "." is then matched against the next dot, so the caret jumps over the month and the digits land one group too far. My fix: when `SelectionStart > 0` and `mask[SelectionStart - 1]` equals the typed character, leave the caret where it is and only skip the jump. The `> 0` guard keeps the index in range.

Changing `posunovaniPoZnaku` to search from one position earlier would look simpler, but it probably has other callers that rely on its present behaviour, so I keep the change local to this handler. Typing without dots ("15012026") never reaches this branch for a dot, so it should keep working. A dot typed in the middle of an unfilled group still jumps to the next literal as before.

The tests have to pin both down the way a user meets them. For the export, I run `frmImportKriterii.ExportujKriteria` with one criterion in a fresh agenda. A WinForms timer finds the visible "Export uložených kriterií" dialog and reads the combo box whose text starts with "LanbeVan, export. kriteria - ". The combo box sits nested in the dialog, so I need a small recursive walk over the controls. The timer redirects that name into a temp folder of the test's own and clicks the accept button. The test then asserts the offered name: the date formatted dd.MM.yyyy, ", admin", and ".sec". It also asserts that `Directory.GetFiles(slozka, "*.sec")` returns exactly that file, which is what Importovat relies on. For the date, I feed each character through `TextBox.WndProc` as WM_CHAR (0x0102) so the field sees real key input. I do this for both "15.01.2026" and "15012026", then check `TextSMaskou` and `datum.Datum`.

One more fix belongs with this work. The test's TCP listener thread can be stopped by Dispose between two connections. Mono then throws an InvalidOperationException ("Not listening"), which is unhandled on that thread and opens an error window in whichever test runs next. Catching it and returning, like the existing SocketException and ObjectDisposedException cases, keeps these new UI tests from being disturbed by it.